The race scripts are full of redundant casts. Examples are `(int)0`, wrapping a collider in `((Component)box)` just to reach `gameObject`, `(object)` arguments, `(float)` literals, and long `GetComponent(typeof(...))` cast chains. They make simple logic such as the checkpoint ranking hard to read and review. I want these scripts cleaned up so the code reads like ordinary C#, with race, rank and AI-stopping behaviour left exactly as it is.

In this file the reset clears `playerRank`, `spareRankA`, `spareRankB` and `spareRankC` with an `(int)0` literal. The trigger handler also casts `box` to `Component` before reading `gameObject.tag`. It does this for "PlayerCar", "AI1", "AI2" and "AI3". Neither cast does anything. The literal is already an int, and `box` is probably already a component type (a Collider), so `gameObject` is reachable directly. I drop both casts and change nothing else. The ranking conditions keep their order: the player check runs before this collider's own AI flag is set. The static reset at race start stays too. A broader rewrite, such as switching to `CompareTag` or collapsing the rank logic into a count, is tempting. I avoid it so this pass stays purely cosmetic and easy to verify.

The same cleanup runs across the related scripts. `(bool)` on the analytics instance goes. The non-generic `GetComponent` casts become `GetComponent<AICarScript>()`. `(object)` arguments to the UnityScript runtime helpers and the `(float)` number literals are dropped. I still need to check that `box`'s declared type exposes `gameObject`, so the code compiles. A check should show the same `playerRank` for each order in which cars arrive, including a repeated player entry.